When a screen holds several objects with the same name, such as list entries built from one prefab, `click NAME` and `type NAME TEXT` can only ever reach the first of them. There is no way to target the second or third entry. Users need a way to pick a specific one, numbered in the order the `screen` command lists them, so that every entry in a list can be exercised.

Today `Find` gathers the objects that are active in the hierarchy. It returns the first whose full `Program.PathOf` equals the name. Failing that, it returns the first whose `name` matches or whose path ends with "/" + name. Duplicates past the first can't be reached. I'll accept a "NAME#N" suffix. Using the last '#' keeps names that contain '#' elsewhere working. Requiring the position to be greater than zero and the suffix to parse as an int means a plain name, or a name ending in something like "#x", falls through to the existing lookup unchanged.

For the indexed form I merge all three match kinds into one filter, in object order, and skip N-1. Merging is needed because full-path-first ordering would break counting. N is 1-based. Out-of-range or non-positive N should give null, the same as not found. Whether `Skip` with zero or a negative count hands back the first match instead still needs a look. I'm assuming `screen` enumerates `Engine.Objects()` in the same order, and that should be checked. The header comment and doc summary get the new syntax. A test should pin down that #2 picks the second duplicate, that too large an N gives null, and that names without a numeric suffix still resolve as before.